Building the system name for an MEP element, shown alongside check results, goes through the same full MEP evidence read that the rule checks use. A name lookup should only gather what is needed to list the element's system names, without the extra work the checks rely on.

Today `GetSystemName` calls `ReadMepEvidence(element)` with its default behaviour. It then groups `Systems` by `Id` and joins the first `Name` of each group with "; ". The name lookup only needs that list of systems. The default read is shared with the real checks, such as `RunPipeSlopeAssigned`, so it probably also gathers evidence those checks need. For a display string that work is wasted, and it may also pull in systems the element is only indirectly linked to.

I prefer passing `false` at this one call site to `ReadMepEvidence`, which controls that extra part of the read. Writing a second, narrower system reader would duplicate the evidence logic. The other callers keep the default, so check results should not change. I still need to confirm what the boolean toggles and that `false` still fills `Systems`. A test should pin down that `GetSystemName` gives the same de-duplicated, "; "-joined names for an element directly on one or more systems, and an empty string when there are none.